When an application halts at a breakpoint while the ST editor of the halted program is already open, the user should see the current statement marked in that editor's margin, on the line where execution stopped, for the program instance the device reports on its call stack. Nothing checks this today: a regression could leave the editor unmarked, or marked for the wrong instance or line, and nobody would notice. Debugging in the editor depends on this marker, so the behaviour should be covered end to end, from login through the halt to the margin.

The online tests in this class already log in to a test gateway, drive the online manager and remove the gateway again in a finally block. None of them covers what the open ST editor shows once the application stops at a breakpoint. The current-statement arrow depends on several pieces working together: the online application's CurrentInstancePath, which probably comes from the device's call stack; the editor's online mode; and its current-statement margin extension. Any of these could break without a test failing.

I'll write one end-to-end test rather than unit-testing the margin extension on its own. Only the full path proves that the instance from the call stack reaches the editor and that the editor marks its own line. The test adds PLC_PRG with a single statement and opens its editor. It logs in through the login command's batch execution. It sets the breakpoint through BreakpointDialog with the OK button clicked, as a user would, then enables it and calls Start. After that it asserts the state is Halted, and it pumps messages so the editor can update. The margin state is private, so I read _bHasCurrentStatement, _stCurrentInstancePath and _nCurrentLine through the existing Field helper instead of adding test hooks.

What the test pins down: CurrentInstancePath is "PLC_PRG", while the marker carries the fully qualified "PLC.Application.PLC_PRG". The two forms really do differ, and the test should hold both. The marked line is 0, because the only statement is the first line of the body pane, not a line counted from the declaration. The finally block must log out only if still logged in and always remove the gateway, so that a failed assertion does not leave state behind for the next online test.